Singleton access across the codebase is noisy and inconsistent. Some call sites write the fully qualified generic form, while others call the manager type directly. Callers should reach each manager through its own type, e.g. PlayerPrefsManager.instance, with no change in behaviour.

In CharacterLibrary, the base class is written as TeltaNix.Utils.Singleton<CharacterLibrary>. Start reaches PlayerPrefsManager through TeltaNix.Utils.Singleton<PlayerPrefsManager>.instance, both for the null check and for GetInt(characterSelected, 0). Elsewhere the same singletons are read as JLCategoryLibrary.instance, sometimes inside the very same condition as the generic form. Because PlayerPrefsManager probably derives from the same Singleton base, the static instance it inherits is the same member, so PlayerPrefsManager.instance names the same field and reads more clearly. I keep the null guard, the default of 0 and the indexing into characters unchanged.

Dropping the namespace qualifier on the base class requires Singleton to resolve. That probably means a using directive for TeltaNix.Utils at the top of the file, and I still need to check it is there. CurrencyManager in the JieLong manager likewise needs its namespace imported. Behaviour does not change, so the check that matters is compilation. A quick test can confirm that the saved character index is still restored in Start.